The default game launcher still selects files by the old file kinds, Executable and Unknown. The game file types are now called Game and Generic. The launcher should keep choosing a Launcher file first, then Game, then Generic, so games still start.

GetLauncherPath keeps only the files whose PlatformType is in the current platforms and sorts them by kind. It builds an executables list from files typed GameFileType.Executable and an other list from files typed GameFileType.Unknown, ranking them after launchers. The file kind enum now appears to use Game and Generic in place of those two names. This probably fits the other renames going in, such as FilePath and IncludeSubFolders on detection hints. So the old references no longer match. I treat it as a one-to-one rename, Executable to Game and Unknown to Generic. I still need to check that stored or configured game data maps the same way.

I change only the two comparisons and the doc comment. The preference order and the per-kind configured order stay as they are. I keep the local names executables and other so the rest of the method is untouched. A test should check three cases. With no existing launcher file, an existing Game file's path is returned. Generic files are used only when no Launcher or Game file exists. Files for platforms outside the current set are ignored.